When a player buys a crystal pack in the coins shop, the purchase manager is told only the product id and the price. How many crystals the pack grants is known only to the shop window's own success callback. The purchase manager now needs that amount with every consumable purchase, so each of the five crystal packs has to report its amount. The amount must be the same one the player is credited, so that what the purchase flow sees matches what lands in the player's coins.

Today the coins shop wires five buy buttons. Each calls PurchaseManager.Instance.PurchaseConsumable with a hard-coded product id ("test.crystals_20" up to "test.crystals_1000"), currentItems[i].price, and a callback that adds currentItems[i].value to PlayerInfoIO.coins. Each button then redraws the window for the current orientation. The crystal amount lives only inside that closure, so the purchase manager has no way to know what a pack is worth. The purchase manager's consumable call is being extended to take that amount. Every caller has to supply it, or the project stops compiling.

I could have the purchase manager find the amount itself, for example by matching the product id against the catalogue in ShopItemKeeper. But the ids here are literal strings that nothing ties to the catalogue entries, so that lookup would be fragile. The window already holds the item it is selling, so I pass currentItems[i].value straight through, placed after the price and before the callback. The credited amount and the reported amount then come from the same field. One subtlety: the argument is read when the button is pressed, while the callback reads currentItems when it runs. If currentItems were swapped in between, the two could differ. That is probably fine in practice, but worth keeping in mind.

Other callers of PurchaseConsumable, probably the lives, mana and special-offer windows, still need a look so they pass their own amounts. A test should check that each of the five buttons hands the purchase manager the same value that ends up added to the coins, and that each index still matches the right product id.